A shopping response made of several low-cost fare responses is only treated as NDC if the first response that has segments contains a listed NDC carrier. An NDC carrier in any later response is ignored. The result should be true whenever any segment in any response has a carrier from the NDC carrier list.

Right now the loop over `lowCostFareResponse` stops at the first response whose `AllAirSegments` is non-null. It returns whether any of those segments has a carrier code in `ndcCarriers`. So with a first response carrying only "XX" and a second carrying "LH", it returns false and never looks at the second. The existing comment even documents this early-decision behaviour. That is the bug: the check is meant to ask whether any NDC carrier is present at all.

I'll fold the carrier match into the loop condition, return true only on a match, and keep going otherwise. That way null-segment responses and non-NDC responses are both skipped. Whatever the method returns when nothing matches, or when the carrier list is empty, is left as it is. The comment gets updated too. The test should be renamed and should assert that responses ["XX"] then ["LH"] give true. It should also keep asserting that a lone ["XX"] stays false, and that a null first response followed by ["XX","LH"] is true.